Across the project, several methods store a value in a local variable only to pass it straight to the next call, such as a client code read by SQL or a message string. This adds clutter. The code should read more directly, with no change in behaviour.

In `LiberaSaldoCliente`, the code reads CODCLI from LANC_FIN for the given `nrLanc` and stores it in `codCli`. That local is used once, as the second argument to `FinanceiroBL.Atualiza_Saldo_Cliente`. In the estorno path, when no title is selected, the text is put in `mensagem` and then passed straight to `Msg.Information`. Neither local is reused, logged or checked. I plan to pass each expression directly as the argument. I do not want to pull the message out into a shared constant, because it appears only once and that would add indirection rather than remove it.

Inlining keeps the order of evaluation. The query still runs, and `ToInt()` still converts its result, before the balance update is called. Both stay inside the same try block, so any failure is still sent to `FNC.Log.Save`. The message text stays exactly the same. The same cleanup applies in the other files that have single-use locals. A test should confirm that the correct client's balance is still updated for a given entry and that the dialog text is unchanged.